Two problems affect saving and loading a task's network configuration.

When saving, if one DNS suffix insert fails, any static routes and NIC configurations written after that point can be stored under the task id -1 instead of the real task.

When loading, DNS suffixes and static routes are read only while walking the NIC rows. A task with no NIC rows gets no suffixes or routes, or keeps stale ones. A task with several NIC rows re-reads them once per row.

Both should reliably save and load against the correct task, however many NICs it has.

In the insert path, `result` holds the new task id once the task row is created. The same variable is then used for two things. It supplies the task value for every `wc_ins_dnsSuffix` and `wc_ins_static_routes_config_set` call and for `nicConfiguration.Task`. It is also set to -1 whenever one of those inserts returns zero rows. If execution carries on after a failure, every later child row is written with task -1 and is orphaned. I want to capture the id into a local `taskId` right after the task is created and pass that everywhere. `result` is then left purely as the status to return. Re-reading the id some other way would be more roundabout. The failure handling itself stays as it is.

In the load path, the NIC loop builds `nicConfig` and appends it to `Data.NicConfigurations` at the very end of each iteration. Inside that same iteration sit the blocks that reset `Data.DnsSuffix` to a new Hashtable, fill it from `set.Tables[5]`, and add every static route to `Data.StaticRoutes`. Those tables do not depend on the current NIC row, so the work is repeated for each NIC. With zero NIC rows it never runs at all. `Data.DnsSuffix` is re-created on each pass. Whether `Data.StaticRoutes` is cleared anywhere before the loop still needs a look. If it is not, multiple NICs probably produce duplicate routes today.

The fix is to close the NIC loop right after `Data.NicConfigurations.Add( nicConfig )` and run the suffix and route loading once afterwards. I also need to update the comment that describes the per-row rebuild. Loading behaviour otherwise stays the same, including the `Hashtable.Add` throw when two suffix rows share an order value. No other files need to change.

For tests, I want an insert where a suffix insert fails. It should assert that no later route or NIC row is stored with task -1, and that they use the real task id. On the load side, one case has zero NIC rows but some suffixes and routes, and both should come back populated. Another case has several NIC rows, and each route should appear exactly once.